When a transition takes a payment in the chain's own currency, with no token and no currency address, the run flow leaves the payment out of the call. The paid value is never worked out, so the transaction goes out without the price the user typed. For example, a car rental whose Create step charges its Price should send that price, in the smallest unit, as the call's value. Native-currency payments should go through like token payments do. They should not try to read token decimals or ask for a token approval, because neither exists for the native coin.

Today the whole payment block runs only when `remoteTokenAddress` is non-blank. Inside it I collect the deposit payments, read `decimals` from the token contract, sum the deposit and withdraw values, and, when there is a withdraw value, call `approve` on the token. When a workflow pays in the native currency, there is no token address property and no resolved remote address. The block is skipped entirely, so `depositPaymentsValue` is never computed. The method call then probably goes out with no value attached. That is the bug: the native case is treated the same as "nothing to pay".

The entry condition should also admit the case where `tokenAddressProperty` is null, since that means no token is involved at all. Inside the block, the decimals lookup has to stay keyed on the remote address, because there is no contract to ask. The native amounts then keep whatever decimals the money property already carries, probably 18 for the chain's coin. The approval step needs the same guard. I'll add the remote-address check to the existing `withdrawValue != null` test rather than restructuring the block, so the value sums stay shared by both paths. I'm deliberately not widening the condition to "remote address blank". If a token property exists but its address hasn't resolved, that is a different situation and should keep skipping.

Inside the approval branch, the "No address known for token" error used `tokenAddressProperty.Name`. That branch can be reached when the address came from the workflow's currency rather than from a property. So the name falls back to `workflow.Currency?.Name` instead of dereferencing a possible null. Whatever consumes `depositPaymentsValue` further down should then pass it as the call's value. I still need to look at that code to confirm it handles a value with no token.

For tests, I'll extend the car-rental run test so that Create takes an incoming payment bound to the Price property. It types 2 into the Price input and asserts that the `create` call to `MyLib.RunMethodEthereum` carries "2000000000000000000" as its value argument. That pins down both that the value is sent and that the native 18-decimal scaling applies, without any decimals or approve call being needed.